The code in the Warehouse.Business.Entities and Warehouse.Data namespaces puts a space before the parentheses of method calls and declarations, and spaces inside them. An example is `Get ( category, ... )`. Array brackets get the same treatment. This differs from standard C# style and makes diffs noisy. The wanted outcome is one consistent, conventional spacing throughout, with no change in behaviour.

In this file, the convenience overloads of `Get` and `GetOrNew` on `CustomConfig` are written with spaced parentheses. These are the overload without a user, the overload with a `userId`, and the JSON-defaulting `GetOrNew`. Each one forwards to the fuller overload, passing nulls for the missing user or workstation and `false` as the last argument. The cause is only formatting style: nothing is wrong in the logic. Other files in the same namespaces, such as the device entity, the data-layer user methods and `UserRestriction`, use the same spacing and need the same cleanup, or the style will stay mixed.

I only tighten the spacing. I keep every argument order, default, null and `FormatNames.JSON` value as it is. That way the compiled result does not change, and reviewers can check it with a whitespace-insensitive comparison. I won't combine these overloads with the optional-parameter `Get` in the other partial. Merging them could probably make some calls ambiguous, and it would be a behavioural change, not a reformat. No new test is needed. The existing build and tests should pass unchanged.